When the program runs in log-file mode with /LogFile given, every output line shows up twice in the chosen log. The lines are already written to the file as they are produced, and then the whole buffer is written again at the end. Each line should appear once.

In the branch where `smsc.ProcessMode` is `ProcessModeFlag.LogFile`, the code looks at `smsc.LogFile`. If it is set, the code appends all of `sbOut` to that file. If not, it appends `sbOut` to winSendSMS.log in `AppDomain.CurrentDomain.BaseDirectory`. The existing comment already says that with /LogFile set, each line was appended while it was being written, so the final append writes the same content a second time. That is the duplication.

The smallest fix is to drop the set-path case entirely. I'll invert the condition so that only the unset case does the flush into the default log next to the executable. I'm not changing how lines are written incrementally, because that is probably what users rely on to see progress in the file while the program runs. The fallback when no /LogFile is given stays as it is. A test should run log-file mode with /LogFile pointing to a fresh file and check that each output line appears exactly once. A second test should run without /LogFile and check that the default log still receives the buffer.